The Pay Period View has no test that covers the "Plan ahead" setting in Customise. A user who sets the view to plan ahead 3 pay periods expects Next to move from the current pay period through the two after it. The last of those periods should end on the planning date, and Next should then be disabled. This behaviour needs a test so it cannot break without notice.

The test class already drives the Budget View and Pay Period View through their real forms, using helpers such as View, Find, On and Check. The Pay Period View has no test for the planning-ahead option in the budget settings dialog. I want a test that turns on ShowPayPeriodView, calls HideShowTabs, and opens the view. It then handles FrmBudgetSetting by ticking cbxPlanningDate and setting numPayPeriods to 3 before closing, and opens that dialog with btnAppearance. Check() probably confirms that the dialog handler actually ran.

After that I record StartDate, press btnNext twice, and assert three things. StartDate should have moved by two months, which assumes the test data uses monthly pay periods, something I should confirm in the fixture. EndDate should equal CurrentDS.PlanningDate. btnNext should be disabled, so the user cannot step beyond the planning horizon. The test only exercises existing behaviour, so no production code should need to change. If it fails, that probably points to an off-by-one in how the planning date is worked out from the number of periods.